The code that switches the default route between the wired and wireless adapters has several problems. The helper that is supposed to return only default routes (destination 0.0.0.0) returns every IPv4 route, and it reads the table even when the read call failed. The WLAN session handle is never closed. Several early error returns leak native memory. The WLAN interface list is mapped before its result is checked. `setEthernetInternet` reports success even when the route-table read or the adapter matching fails. I want it to return only default routes, release every native resource on every path, and pass failures back to the caller.

The route helper calls GetIpForwardTable twice. The first call probes the size, and its doc comment says ipfRow is left untouched unless that call reports 122. The second call fills the buffer. After the second call the helper runs ReadIPForwardTable and assigns the whole table to ipfRow without checking the result, so a failed read still turns the buffer into rows. The comment and the callers also expect only rows with destination 0.0.0.0. In setEthernetInternet, the "no route entry" check on IPv4Rows.Length, and the matching in getWirelessEthernetInfo, both assume they get default routes. Today they get every route. I'll read the table only when lreturn equals ERROR_SUCCESS, then keep the rows whose dwForwardDest is 0 using Array.FindAll. If the second call fails, ipfRow stays as the caller passed it, which is an empty array in practice. The buffer is still freed on both paths. I'll update the summary comment so it states the filter.

In the WLAN enumeration, WLAN_INTERFACE_INFO_LIST is built from pInterfaceList before lreturn is checked. On failure that pointer may be null or meaningless, so mapping it is wrong. I'll move the mapping into the success branch and leave the existing WlanFreeMemory cleanup alone. The ClientHandle from WlanOpenHandle is never released, so every call leaves a WLAN session open. I'll declare WlanCloseHandle from Wlanapi, matching the other imports, and call it after the interface list is freed whenever ClientHandle is non-zero. That also covers the path where the open succeeded but enumeration did not.

The rest are leaks on early returns. In getWirelessEthernetInfo, the adapter-info buffer is not freed when the second GetAdaptersInfo call fails. In setWireLessInternet and setEthernetInternet, the buffers for the Ethernet and wireless rows come from the Marshal heap. A failed SetIpForwardEntry returns before freeing them. If the Ethernet update fails, only IpfrowPtrEth exists yet. If the wireless update fails, both exist. A try/finally around the whole block would be tidier. But these methods already use explicit frees next to each return, and adding a finally would change how they are structured. So I'll add the missing FreeHGlobal calls at each error return, in reverse of the order the pointers were allocated.

setEthernetInternet has a comment admitting that when the table read fails, lresult stays 0 and the method reports success. The same happens when getWirelessEthernetInfo fails. I'll assign both results to lresult inside the if conditions, so a non-zero code comes back to the caller. A later comment also says the wireless path uses the same metric rule. I still need to check whether setWireLessInternet already captures these results or has the same gap.

The callers may now behave differently. Because the filter runs earlier, the Length check in setEthernetInternet now triggers when there is truly no default route, which it rarely did before. getWirelessEthernetInfo will see far fewer rows. If it ever relied on non-default routes to match an adapter, that matching needs a look. Anything else that calls the route helper should also be checked for an assumption that it gets the full table.

Tests should confirm three things. The helper returns only rows with a zero destination. On a failed second read it leaves the caller's array unchanged and returns the non-zero code. setEthernetInternet returns that code instead of 0. The memory and handle fixes are hard to check through P/Invoke, so the most I can check is that repeated calls do not accumulate WLAN sessions or native allocations.